Timed unlocks misbehave once the wait is an hour or longer. The countdown text and the seconds-left value look only at the minutes and seconds of the remaining time, so a wait of 1h 2m 5s shows as "2:05" and counts as 125 seconds. On top of that, when an unlockable object is re-enabled while it is waiting on a timer, its saved state is overwritten with "Locked", and the countdown is lost. Long timers should show and count their full remaining time, and a pending countdown should survive the object being disabled and re-enabled.

Right now GetSecondsLeft builds its result from timeLeft.Minutes * 60 plus timeLeft.Seconds. Those TimeSpan fields are components, not totals, so every hour and day is thrown away. ShowTimeLeft makes the same mistake when it formats timeLeft.Minutes. I'll use (int)timeLeft.TotalSeconds for the count. For the display I'll use (int)timeLeft.TotalMinutes and keep timeLeft.Seconds for the two-digit part, so the format stays m:ss but can show minutes past 59, for example "62:05". I'm choosing this over adding an hours field because it keeps the same format string and the same look for short timers. I'll update both doc comments to match.

The second bug is in the enable path. It checks whether the saved State is "Unlocked", and every other case falls to LockObject. As the existing comment says, LockObject writes "Locked" over a waiting state. I don't want to restructure LockObject, since it still needs to run so the object looks locked and fires its events. Instead I'll read the state into a local first, call LockObject, and then write the original value back. If the saved state was already "Locked", that write-back changes nothing, so only a waiting state behaves differently.

A test should set a timestamp 3725 seconds ahead. It should check that the build icon's buildTime is about 3725 and that the countdown text reads 62:04 or 62:05, since a second may tick. It should also check that the unlock button is not interactable. Then it should disable and re-enable the object, confirm it is still locked, move the saved UnlockTime into the past, step a few frames, and confirm the object unlocks. That proves the countdown survived the re-enable.